Nothing checks how the hoster's spin grows harder by level. Each level should spin four pegs and use one more colour than the level before, until it reaches six colours. I want that pinned by a test so a later edit cannot quietly break it.

GenerateHosterSpin is a private instance method on Form1. It takes a level and returns the spin as a string of digit pegs, with 0 as the lowest colour. Because it is NonPublic, the round tests have to reach it through reflection and call Invoke on the form inside Run. The method is random, so one call proves little. I collect 200 spins per level and flatten their characters. A count of 800 then pins exactly four pegs per spin. The highest digit should equal Math.Min(level, 5), so level 1 draws from two colours and levels 5 and 6 both stop at six. The lowest digit should be 0. With 800 samples, the chance that an allowed colour never appears is negligible.

The test can run hidden with show:=False, since it never needs the window. The harness in Host still calls settings.Reset() before each test. On Mono that probably does not leave clean defaults, and default values seem to round-trip as empty strings. So I would reset each property to its declared default directly, and add a SettingsSaving handler that writes every value again before saving. The start test should then save and reload its settings, and its AlwaysOnTop expectations need a look against the default.